On the branch tile in the composer sequence editor, the tile's rectangle and the diamond below it do not always agree on how tall the diamond is. Every draw state (normal paint, hover, select, shadow, and the online active and breakpoint states) sizes the rectangle from one value and places the diamond from another. When the two differ, for example after scaling, the rectangle can overlap the diamond or leave a gap above it. The rectangle should always end exactly where the diamond it sits above is drawn, in every state and at every scale.

Today the constructor builds the point arrays from unscaled values. Only after that does it convert m_iDiamondSize and m_iHalfDiamondSize to scaled units, and then it calls PrepareTileBitmap. From that point the draw code reads these fields. The main paint path, DrawHover, both DrawSelect overloads, DrawShadow, DrawOnlineActive, DrawOnlineBreakpointActive and DrawOnlineBreakpoint all size the common tile rectangle as AbsoluteBounds.Height minus m_iDiamondSize. The diamond itself comes from m_DiamondRect: its X and Y are offset by AbsoluteBounds in the paint and shadow paths.

So each draw path has two sources for one fact: how tall the diamond is. The rectangle is meant to stop one diamond height above the bottom, so the diamond beneath it stays uncovered, as the comment in the paint path says. That only holds if the subtracted height is the height the diamond is actually drawn with. m_DiamondRect is what really decides where the diamond lands. m_iDiamondSize is a separate integer that went through its own Scaled conversion. Any difference between them, probably from rounding or from how PrepareTileBitmap derives the rectangle, shows up as an overlap or a sliver of gap.

I want the rectangle height to come from m_DiamondRect.Height everywhere. m_DiamondRect is the geometry the diamond is drawn and shadowed from, so the rectangle and the diamond cannot drift apart. The other choice would be to keep m_iDiamondSize and make PrepareTileBitmap force m_DiamondRect to match it. But that keeps two fields that must be kept in sync by hand, and the next change to either one reopens the bug. I also don't want to rescale m_iDiamondSize in the draw methods; it is already scaled once, and doing it again would be wrong.

The comment in the constructor should change too. It currently says the draw code uses these fields in scaled units. After this change the draw code no longer reads m_iDiamondSize for the rectangle. The comment should say that PrepareTileBitmap consumes the scaled values and keeps the diamond size in m_DiamondRect for drawing. m_iDiamondSize and m_iHalfDiamondSize may still be read elsewhere, for example by the FillDiamond and DrawDiamond calls in the hover, select and online states. I need to check those calls. If they still build the diamond from the integer fields and not from m_DiamondRect, they can disagree with the rectangle in the same way.

Edge cases. The DrawSelect overload that takes a Position places the rectangle at Position but still takes its size from AbsoluteBounds. Only the height term changes there, and its diamond placement needs the same check as the others. The shadow path carries a note that it shadows only the cell part, and the same subtraction applies. Any path that runs before PrepareTileBitmap has filled m_DiamondRect would subtract an empty height and draw a full-height rectangle. I should make sure no draw can happen that early; since the constructor calls PrepareTileBitmap, that is probably fine. I should also check whether m_DiamondRect.Y really equals the height minus m_DiamondRect.Height. If it doesn't, the rectangle and the diamond still won't meet exactly.

A test should create the branch tile at several scale factors, including ones where Scaled rounds. In each draw state it should check that the rectangle passed to the common tile drawing has height AbsoluteBounds.Height minus m_DiamondRect.Height. Ideally it should also check that the rectangle's bottom lines up with the top of the drawn diamond, with no overlap and no gap.